The WinForms UI tests drive MainForm from whatever thread xUnit hands each test. Under Mono, WinForms marshals every Invoke and every background-worker report to the first thread that created a form. Once tests run on different threads, later tests hang or act on the wrong thread. Exceptions thrown from event handlers can also take down the whole run instead of failing one test. Every test that touches forms, plug-ins or generation should run the way DataGen itself runs, on one UI thread. A handler exception should fail the test that caused it.

Today the test environment helper gives tests the bin and plug-in folders and a pump loop. The pump loop calls Application.DoEvents and then sleeps 10 ms until a condition holds or a timeout throws. Nothing pins where a test runs. Each fact runs on an xUnit worker thread, so forms from different tests end up owned by different threads. Mono's WinForms sends Invoke and worker progress to the first UI thread it saw. That means a second test's BackgroundWorker reports can go to a thread that is no longer pumping. Mono also exits the application on an unhandled handler exception unless Application.ThreadException is subscribed, which DataGen's Program does.

I want one long-lived STA background thread that owns every form in the run. It drains a blocking queue of actions. The caller posts the test body, waits on an event, and rethrows any failure with ExceptionDispatchInfo so the original stack survives. The thread subscribes to ThreadException once. A handler error is kept in a static field that is cleared before each test and checked after it, and the first such error wins. A fresh thread per test would be simpler, but it would break the single-UI-thread rule Mono relies on. The lock around lazy creation stops parallel test classes from starting two threads. Tests that throw directly and tests whose handlers swallow errors into ThreadException both have to surface.

Every UI-touching test then has to wrap its body in this runner, including the plug-in loading test. The Generate helper should also install a WindowsFormsSynchronizationContext, as Application.Run would, so the worker completes on the UI thread before the pump sees it finish. The new project save and open tests should use the runner from the start. I'll drop the fully qualified Thread.Sleep now that System.Threading is imported.